Typing a quantity or discount percentage with a space before or after the number, such as " 3 " or " 10", breaks the recalculation of that row instead of being read as the number. Spaces around a value should be accepted, and the line and invoice totals should come out as they would without them.

In the item and discount row controls, the validity check calls decimal.TryParse with the culture's default styles, which allow spaces around the number. The actual parse uses only AllowDecimalPoint | AllowThousands, which does not. So " 3 " passes the check, and then decimal.Parse throws inside the TextChanged handler. I could make the check stricter, but then a padded value would count as zero and wipe the totals. Trimming the text would fix spaces but keep two rule sets that can drift apart again. Setting numberStyles to NumberStyles.Number makes the check and the parse agree. This also accepts a leading sign, and the form's own numberStyles and comments should change to match.

The tests should set " 3 " on an item quantity and " 10" on a discount percentage, probably the values already there. They should assert that txtTotalGross and txtTotalNet keep their values.